The arc's StartAngle and SweepAngle setters validate the value already stored instead of the one being assigned. An out-of-range angle is accepted, and a later valid assignment can throw. Each setter should reject bad input at the moment it is assigned.

In the StartAngle setter, the guard tests mStartAngle < 0. The SweepAngle setter tests mSweepAngle against -360 and 360. Both look at the backing field before the assignment. A negative start angle or a sweep outside [-360..+360] is therefore stored silently. The next assignment, even a valid one, then throws ArgumentOutOfRangeException. The fix is to test the incoming value in both guards. The exception already names "value", so this is plainly what was intended. I leave the bounds as they are. StartAngle's message says [0..360), but only the lower bound is enforced. I am not adding an upper check here, because that would change behavior beyond this fix. The sweep bounds are inclusive at ±360.

Tests should check three things. Assigning -1 to StartAngle throws, and so does assigning 361 or -361 to SweepAngle. Boundary values 0, 360 and -360 are accepted. A valid assignment that follows a rejected one succeeds. The constructors probably set these angles too, and still need a look to see whether they go through the setters.